The start tests depend on every test in the process sharing one temp folder for the game's persistent data and cache paths. The game caches these paths the first time it reads them. If some other test reads them before the start tests' constructor runs, the game keeps a different path, and later tests read or write in the wrong place. The persistent and cache paths should point at the shared per-process folder before any test runs, whichever test happens to run first.

Right now the StartTests constructor assigns EngineLoop.PersistentDataPath and TemporaryCachePath under run_, which is a temp folder named from the process id. The comment already says the game keeps the paths it first reads, in ResOper and BundleManager, and DiskDataManager probably caches them the same way. That only holds up if StartTests is the first to touch those properties. When another test class reads them first, the game caches whatever value EngineLoop had then, and the folder the constructor later deletes and recreates is no longer the one the game uses. So the assignment has to happen before any test code runs at all.

A module initializer handles that: it runs once when the test assembly loads. A static constructor on StartTests would not, because it only runs when that class is first used. I'll put the two assignments in one method marked ModuleInitializer and have the constructor call the same method, so the constructor still reapplies the values in case something changed them in between. Because run_ is a static readonly field of the same class, it is initialised before the module initializer reads it. The constructor's delete and recreate steps stay in place. A useful check is a test in another class that reads EngineLoop.PersistentDataPath and confirms it is already under run_.